The Loader scene that the player builds today holds only its root, the persistence setup, a UI root and the developer console. LoaderContext binds more views than that: the loading screen, the version labels, the connection error panels with their retry and update buttons, and the pause, music, stats and log views. None of them exist in the scene, so those bindings find nothing. The popups the common layer loads by name, such as "ErrorConfirmWindow", "SubscribeCTA", "Authentication" and "WaitForEnergy", are also not registered, so asking for them yields nothing. The player needs a complete Loader shell so the flows that rely on these views and popups can run.

Right now RegisterAll builds the Loader scene inline. It creates the root with LoaderRoot, adds Preserve so the shell survives a level's Single load, adds PersistenceInit, and puts a UI Root with a Console child under it. That covers nothing else LoaderContext binds. Each view's init looks up specific parts, like the loading screen's progress bar and labels or the connection error view's panels and buttons named "connection_retry", "force_update", "suggest_update" and "suggest_confirm". Growing the lambda that much would bury the scene list, so I'm moving the Loader build into its own static class, LoaderScene, with a Build method. That matches RhythmScene.Build and MapScene.Build, and RegisterAll shrinks to one line for this scene.

The views have to sit under the UI Root, which sits under the context view, so they register with LoaderContext the same way the console already does. The popups the common layer asks for by name get registered here next to the existing Resources.Register calls, with fill methods on LoaderScene that set each popup up the way the editor sets up its prefab. Registration happens in Scenes, so LoaderScene holds the fill methods but not their registration. PopupFactoryService should build its popups dictionary where the field is declared instead of in PostConstruct, so the dictionary exists before PostConstruct runs. The manifest service's force-update flag also needs to be raised when the major version differs, which is what makes the force_update panel matter.

A test should load Loader and check that LoaderContext's views bind without missing parts. It should also check that each registered popup name resolves. The variation test's expected failures and errors probably go away with this, so its assertions can expect no failing results and no errors. I still need to confirm that against a run.